The servo control window hard-codes its limits as bare numbers. The lowest position is written as 0 in the step-down handler and in both position-box checks, and the time limit is written as 30000 in both time-box handlers, while the highest angle already uses a named limit. This makes the allowed range hard to read and easy to get inconsistent when a limit changes. Every position and time bound in this window should come from one named definition, and the behaviour users see should stay the same.

At present the position logic mixes styles. The upper check uses MAX_ANGLE, but the lower bound is a literal 0. That literal appears in the step-down handler (decrement only while servoPos > 0) and in both position TextBox handlers, which reset the text to servoPos when the input is empty, above MAX_ANGLE, or below 0. The time handlers compare servoTime against 30000 and clamp timeSlider.Value to 30000, using timeSliderNoChange to stop the slider's change handler from writing back into the box. This is duplicated in two places. The same cleanup is happening in the companion window, where ±125 offsets and the warning bits get names, so this window should match.

I plan to use a MIN_ANGLE counterpart to MAX_ANGLE and a MAX_TIME constant, and put them in place of each literal. I'm not going to reshape the clamping or merge the two time handlers. That would be a behavioural refactor, and the goal here is only to name the numbers. I still need to confirm where MIN_ANGLE and MAX_TIME are declared and that they hold 0 and 30000, because otherwise the bounds change without anyone noticing. The comment in the time handler still says "exactly 30000". That is accurate if MAX_TIME is 30000, but I should check that it still reads correctly.

Edge cases are worth pinning down. Typing exactly MAX_ANGLE or MIN_ANGLE has to be accepted, and one past either end has to revert to servoPos. Step-down has to stop at MIN_ANGLE. A time equal to MAX_TIME has to take the clamp branch without the slider overwriting the box, and a value just below it has to set the slider directly. Tests should check these boundaries in both the key-handling and lost-focus paths, so the two copies stay in step.